In the generated heist scenes, each house has only a front door with a hard lock and a side door with a simple lock. Nothing in the scene lets a player exercise the three lock kinds with the tools that pick them: simple lockpick, standard lockpick and autolockpick. Each heist house should have doors locked with the simple, hard and advanced kinds. Each door should ask for the right tool, and the right picking minigame should open each one. Without this, the lockpicking flow cannot be played or tested end to end in these scenes.

Right now HeistHouse builds a FrontDoor with DoorLockTypes.HardKey and a SideDoor with SimpleKey through the Door helper. Neither door gets a requiredItem. The scene setup only wires windowsAchievementAsset onto the GameController it finds under root. No door uses AdvancedKey. The GameController has no lockpick assets set, and the heist scene registers no advanced-lock minigame. So a player who interacts with a locked door has nothing to tell them which tool to use, and there is no way to reach the advanced picking minigame here.

The heist data does not define the simple lockpick or the autolockpick yet. I'm adding them to Data as Data.simpleLockpick and Data.autolockpick, created with Item in CreateHeist under "Tools". The scene code then refers to them directly instead of searching Data.items by name. For the hard-key doors I set requiredItem to Data.items[0]. I'm assuming that first item is the standard "Lockpick", and that assumption needs a check against how the item list is seeded. In the scene setup I keep the GameController in a local, give it lockpickSimpleAsset and advancedLockpickAsset, and register Minigame<PicklockMinigame> for MinigamesContainer.MinigameTypes.AdvancedLock. The advanced door then has a minigame to open. The simple and standard locks already seem to resolve to their own HUDs, SimpleLockpickHud and StandardLockpickHud, but I still need to confirm where those come from.

I could have changed the existing side door to an advanced lock. I'd rather add separate doors and keep the current ones as they are. The side door carries the custom open and close sounds, and existing tests probably depend on the front and side doors behaving as they do now. So I'm adding a BackDoor (hard), a CellarDoor (simple) and a ShedDoor (advanced), each with its own requiredItem. All the door calls now share a local holding the "Doors" layer. The new doors sit at 5.15 or -5.15. That puts them just outside the wall planes at 5 and -5, so they don't overlap the wall boxes. BackDoor and ShedDoor sit at x = -3 and 3, which lines up with the existing north wall segments. I should check in the scene that the doors don't clip through those wall boxes and that the player can reach each one. I'll also update the comment above HeistHouse to mention the lock kinds.

One edge case matters most. Before the player holds the right tool, the info cursor should show the tool the door requires, and no minigame should start. That is the reason each door needs requiredItem set and not left empty.

A test should do the following:
- Walk to the cellar door empty-handed and assert that the HUD shows "Simple lockpick" and that no minigame runs.
- Give the player all three tools.
- Pick the cellar door and check that SimpleLockpickHud is used.
- Pick the back door and check that StandardLockpickHud is used.
- Pick the shed door and check that a PicklockMinigame runs.
- Finally, assert that all three doors report opened.